Disposing the UDP watchdog does not release its local port. The receive loops block on a receive with no timeout and only exit when another datagram arrives or the socket is closed elsewhere. So after Dispose the sender and the per-interface receive sockets can stay bound for an unbounded time. A new watchdog, or anything else trying to bind the same port in the same process (a test, for example), then fails. Dispose should free the port promptly, and the receive loops should end without logging spurious errors.

Today Dispose sets `_disposedValue`, signals `_autoResetEvent` to wake DoWork, sends UnRegister and replaces `Info`. It closes nothing. Its own comment says the loops close the sockets when they exit. For each local IP the constructor creates a `recClient`, binds it to that address on the shared `_localPort`, and starts `RecvThread` on a long-running task. Only the task's closure holds that client, so nothing can reach it later. `RecvThread` blocks in Receive with no timeout, so a loop on an idle interface never sees the disposed flag. The socket stays bound, and so does the port.

I plan to keep a reference to every receive client in a readonly list filled at bind time. Dispose, inside the first-call-only branch, will close `udpClient` and every client in the list. Closing a socket is the usual way to unblock a pending synchronous receive. The alternative the code hints at, a receive timeout with a recheck of the flag, would still hold the port for up to one timeout period and add polling for no gain. I close after UnRegisterUi so the unregister message still goes out through the sender first.

Closing under a blocked receive surfaces as a SocketException (interrupted) or possibly an ObjectDisposedException. The existing filter compares `ex.ErrorCode` against 10004. `ErrorCode` can carry the platform's native error number, which is not always 10004. I will switch the check to `SocketErrorCode == SocketError.Interrupted` so the expected shutdown stays quiet everywhere. How `RecvThread` handles an ObjectDisposedException and whether it then leaves its loop still needs a look. The RecvThread doc comment must stop saying the loop waits for another datagram, and the Dispose doc comment must stop saying the sockets are not closed there. The test should dispose the watchdog and then show, within a bounded wait, that a fresh UdpClient can bind port 28101 on any address.